Several constant names in the collator's constants class do not match their values or their use. One name has a truncated spelling, one differs from another only by case, one is named for a folder check but holds a queued-item log message, and the export action name carries an unrelated name. This misleads anyone reading the log and status calls. The names should describe what they hold, and the logged and reported text must not change.

In Constants.Custom, CreateFolderItemWithStatusUpdat is missing its final letter, although its value is spelled in full. fieldinfo holds the format "Field {0}: {1}" and sits next to FieldInfo, which holds "FieldInfo", so the two differ only by case. IsFolder holds "Queued item {0}". That is confusing because the call sites set a property also called IsFolder right before they log it. In Constants.Update, MappingVirtualDiskUpdate holds "Metadata Export", and its doc comment already calls it the job's action name. I'll rename them to CreateFolderItemWithStatusUpdate, FieldError, QueuedItem and ActionName. I'm choosing names over changing values, because the values are what appears in logs and in the SignalR update, and those must stay the same.

The other file uses these in the catch block around GetVersions, in the ItemCount progress update, in the CreateFolderItemWithStatusUpdate error log, and in two places where folder and file items are queued. I'll update each of those. ActionName becomes both the SignalR property name and the constant name, but they are qualified differently, so they don't clash. I still need to search the whole project for any other references to the old names. No behaviour changes, so the build compiling, and any existing snapshot of log text, is the check that matters.